The closing-report e-mail has no test. A new test has to check that the till totals arrive in the mail sent through the program's mail account. Today the mail-account setup (sender address, SMTP host and port aimed at a local test server) sits inline in one test. Other tests need that same setup, so it should be shareable instead of copied.

Right now one test in another file does the setup inline. It calls NotificationTests.ServidorSmtp to get a local SMTP server and its port. Then it uses SistemaService.Update to write salon@example.com as Parameters.UserMail, localhost as Parameters.ServidorSMTP and the port as Parameters.PuertoSMTP, and it keeps the task that gives the received message. The new template test for VentaService.SendEmailCaja needs exactly the same steps. Copying them a second time would let the two tests drift apart.

I'll move the steps into an internal static helper in NotificationTests, next to ServidorSmtp and Cuerpo. It returns the Task<string> for the next message the program sends. The existing test becomes a single call to it. One thing to watch is order. The helper has to run inside a TestDatabase, after the till is closed and before SendEmailCaja, because it captures only the next message. The test should then wait on the task and parse the body through Cuerpo.